The formula classes in LanroRex still refer to the old messaging and data-point namespaces, ElriraMsgs and ElriraDP. Examples are the IRaiseMsg parameter on GetMUCheckers, Result and SetVariableInputQuantity, MonitorCodeEnum, and the MsgTypeEnum values passed to RaiseMsg. Those libraries now live under C7mMsgs and C7mDP, so the formulas need to target the new names and build against them. Nothing should change at runtime. Each formula should keep the same results, the same monitor-code combination, the same message types and texts, and the same fallback values when an error occurs.

This formula class takes an ElriraMsgs.IRaiseMsg in GetMUCheckers, Result and SetVariableInputQuantity. Result keeps a working ElriraDP.MonitorCodeEnum. It merges that with input 4's monitor code through ZaltaDex.MonitorProcessCodeFunctions.CombineMonitorCodes and casts the combined value back to ElriraDP.MonitorCodeEnum. On an exception it raises ElriraMsgs.MsgTypeEnum.mtError with the "FS-076" text, sets Value to VB6Helpers.Null and sets the monitor code to ElriraDP.MonitorCodeEnum.mcInvalid. SetVariableInputQuantity raises mtInfo and returns false.

The need is only a namespace move. The messaging and data-point types are now referenced as C7mMsgs and C7mDP, and the sibling formula files are being switched the same way. The IRaiseMsg interface is part of these method signatures, so this class has to match whatever interface the callers use. A stale reference would either fail to compile or leave the class implementing the wrong contract.

I am fully qualifying each reference, for example C7mMsgs.IRaiseMsg and C7mDP.MonitorCodeEnum.mcInvalid. I could instead lean on using directives, as one sibling file does. I am keeping the qualified form because that is how this file already writes these types, and it keeps the edit a mechanical rename. I am not adding namespace aliases that map the old names to the new ones either. An alias would hide leftover references instead of removing them.

The casts between ZaltaDex.MCEnum and the monitor-code enum only work if the renamed enum keeps the same underlying values. That is probably true for a pure rename, but it deserves a look. The enum member names I rely on are mtError, mtInfo and mcInvalid. Sibling files use other members, such as Error, Warning and Bad in one and mtDevError4356, mtProgFeedback and mcDevError in another. So I should only confirm that the members this file uses exist under the new enums, and I should not try to make the files consistent with each other.

Every other formula class that mentions the old namespaces has to be switched too, along with any using directives and the project references. After that, a search for "Elrira" across LanroRex should come back empty.

A test should pin the behaviour as unchanged. With an IRaiseMsg sink, SetVariableInputQuantity should return false and raise one info message whose text matches. If Result is forced into its exception path, it should return a Null value with mcInvalid and raise one error message starting with "FS-076". A normal run should produce a monitor code equal to combining the range-check code with input 4's code.